Several test classes each repeat the same steps: send a page request, check it answered 200, and read the body. The index greeting test does not check the status of its request that carries a name. I want one shared way to fetch a page's text that always checks for 200, so every page test verifies status and the duplicated helpers go away.

Right now the index greeting test awaits site.Send and reads Content.ReadAsStringAsync directly for the named request, with no status check. For the request without a name, it does check for HttpStatusCode.OK before reading. The session tests have a private Page helper that passes the jar, and the request tests have a private Request helper that takes a Cookie[] and turns it into a container with site.Cookies. Both helpers do the same send, assert, read sequence, but their cookie parameters already differ.

I'll add one method on Site that mirrors Send's parameters (path, body, headers, cookies, charset), asserts 200, and returns the body string. I'm putting it on Site rather than keeping the per-class helpers so they can't drift apart. It takes a CookieContainer, like Send, so the request tests now build theirs with site.Cookies at the call site. Then I delete Page and Request and switch every caller over. In the index test, the named greeting now also pins down a 200 status, so a failing page shows up as a status failure instead of a confusing text mismatch.